With Hide Checked items switched on, the outline editor loses track of where rows belong. When a row is added or deleted, a hidden row can end up in the wrong place when checked items are shown again. This is worst when the hidden row is the last one. Collapsing and then expanding a parent shows its checked children again, even though they should stay hidden. Backspace at the start of a row joins it onto the row before, but the selection and caret can land somewhere other than the join point. Each of these needs a test so it stays fixed.

The existing test, AddWhileCheckedItemsAreHiddenPutsTheRowUnderItsItem, checks Salt, hides checked items, and adds Fig and Jam. It then checks the item list and that Items and Shown agree. It never turns the checked rows back on, so it cannot see where the hidden row was stacked. The layout code in the tree view places each row under the previous control's bottom. A hidden row is laid over the row above it, so the next row has to start from the nearest shown row, not from the hidden one. Where that is wrong, rows drift apart or overlap once they are shown again. The end-of-list branch also set only Visible and never restacked, so a trailing hidden row is never moved.

I want to extend that test rather than add a near copy. Adding Rice after Salt means Salt is no longer the last row. After Jam is added and ImgShowChkbox is clicked, Salt has to appear between Jam and Rice. Next I uncheck Salt, check Rice and hide again, so Rice is now the hidden last row. I then select Jam and delete it through the Options menu entry SDEDITFRMSTR21. When checked items are shown again, Salt and Rice must follow Tea in order. Comparing Items with Rows probably also catches rows that sit in the wrong vertical order even when they are all visible. The test's name should say it covers both add and delete.

Collapse and expand need their own test. The build is Ant with children Ax and Ay, then Bee and Cow, with Ax and Bee checked and hidden. Collapsing Ant must leave Ant and Cow. Expanding must bring back only Ay, because Ax is still checked. Expanding sets the children visible from the outline manager, so the hidden state has to be reapplied after expand whenever bHideChecked is set, just as adding a row already does. Showing checked items afterwards must give all five rows in their original order, which also checks that a row parked at its parent during collapse is laid out again properly.

The backspace join reads the previous row's length before the delete, then calls DeleteItemAt. DeleteItemAt leaves SelectedIndex on the row that followed, when there is one. The caret therefore goes to the wrong row unless the previous index is saved and restored. The test builds One, Two and Three, with Two and Three as children, then Four. It presses backspace at column 0 of row 3. It expects " TwoThree" with Four still after it, the selection on row 2, and SelectionStart equal to 3. Having a row after the joined one matters, because without it the bug does not show.

A test elsewhere moves the caret up through a long outline, where subtracting the text height could push the scroller below its minimum. That needs a clamp, but it belongs in a different file and is tested there.